When a device is found, the device group builds its resource string only from the text up to the first null in the returned buffer, so anything after that terminator is lost. Each new device should receive the full buffer contents, name, terminating null and the bytes after it, for every device found.

Today, after a successful lookup, DeviceGroup calls Marshal.PtrToStringAnsi(Buffer) with no length. That stops at the first null, then vbNullChar is appended before the string goes to New Device(Me, Resource). The existing comment states the bytes after the name are not text, and the code discards them. The same conversion happens in two places, the first lookup and the later one inside the loop, so both have to change. Otherwise the first device and the rest would be built from different data. I am passing a length of 1024 to PtrToStringAnsi so the whole buffer is copied, and I am rewriting the comment to say that.

I am keeping one string handed to the Device constructor, rather than reading the trailing bytes separately, because Device takes the resource as a single argument. Resource now always has a fixed length and ends in arbitrary bytes plus the appended null. Anything that compares, displays or logs Resource, or parses it inside Device, still needs a look, because it will probably see those trailing characters. A test should check that bytes placed after the name's null reach the Device intact, and that both lookup sites produce the same form of string.